Opening a case in the gold shop does not play out properly in the host. The drop itself is granted, but the case wheel has nothing to measure: the shop object and the wheel's skin cards are not UI objects with rect sizes, and the cards are not arranged in a row. So the spin cannot stop with the dropped skin's card in the middle of its window, and the open-case dialog does not close the way it does in the game. The wheel should spin, land the won skin in the centre and then close the dialog.

This file describes how the host builds the menu scene. One table lists objects by type with the components each carries. Another lists prefab fields with the components their instances get. A third, Layout, gives an owner field's placement and any extra parts. Today GoldPurchaseManager is created with only its own component. Its animatedSkinItemPrefab carries only AnimatedSkinItemUI, and nothing is said about animatedContainer. The case-opening flow probably reads rect widths and local positions to work out how far to move the container so the winning card lands in the middle. With plain Transforms there is no width to read, and the cards have no spacing, so the result is meaningless.

The wheel's viewport is the shop object's own RectTransform, so I give GoldPurchaseManager a RectTransform in its component list. I also give the animated card prefab one, so every card has a rect width. I add a Layout entry that puts a HorizontalLayoutGroup on animatedContainer so the cards sit side by side. I could instead position the cards by hand, but that duplicates what the layout group does in the game, and the spin logic probably assumes that layout. caseSkinItemPrefab stays as it is because the wheel does not use it. The Layout entry leaves the place empty, which should keep animatedContainer wherever the owner already puts it. I still need to confirm that its parent really is the window whose centre the spin aims at.

One edge case is the card count and padding. If the layout group's defaults leave spacing, the stop position should still fall inside one card, and the test allows anything within half a card's width. I also need to check that the layout group has been applied before the spin measures positions. Otherwise every card would still sit at the origin.

The existing case-opening test should go further. It should check that openCaseDialog is active right after opening. The dialog should then close within the engine loop's limit. After that, exactly one AnimatedSkinItemUI should sit within half its width of the centre of animatedContainer's parent. That card's name text must read "AK-47 | " followed by the dropped skin's template name, so the test pins both the layout and which card wins.